The server's RPC layer no longer compiles against the reworked session registry. This partial of `ServicePersistanceMySystemServeur` still goes through the old per-session accessors to reach the persistence callback and the local configuration. Many of its dashboard, programming, SMTP and journal methods depend on types or helpers that are not ready yet. One dashboard method is also defined twice across the partials. The goal is a project that builds again. Any method that cannot compile yet should be set aside so it is easy to find and bring back later. Whatever still compiles should keep working.

Today this partial of `ServicePersistanceMySystemServeur` overrides a long list of gRPC service methods. Most of them reach their per-session state through `SessionRegistry3.GetCallBackPersistance(session)`, using `.GetJeton()`, `.GetPersistanceClient()` and `.GetConfigurationMySystemLocal()` on the result. The sibling partials use other old entry points, such as `SessionRegistry3.GetSession(...)` and `SessionRegistry3.Instance(...)`. The registry is being consolidated around a single `GetCallBackHandler(session)` accessor. In the sibling partials the calls move to `GetPersistanceMySystemOuLevee()`, so every old call site now stops the build.

I want to make the whole project build before I fix each RPC one by one. So I rename the accessor everywhere it appears: `GetCallBackPersistance` becomes `GetCallBackHandler`, and `GetConfigurationMySystemLocal()` becomes `ObtenirConfigurationMySystemLocal()`. Renaming alone is not enough, though. Several method bodies also rely on factories, caches and helpers that do not compile yet. Examples are the remote-dashboard registration path through `FabriquePersistanceMySystemClient`, `ProjectServerCache` and `DispatcherCenterAPIHelper`. I could stub those dependencies or try to port every body now. Both would spread half-working code across the server. Instead I fence each method that cannot compile yet in its own `#if HORS_BUILD` block. Because no build configuration defines that symbol, the method drops out of compilation but stays readable and searchable. The renamed calls inside those blocks already point at the new API, so re-enabling a method later is a small step.

The method listing modified dashboards is a different case. It is a second definition of a method that exists elsewhere in the partial class, and that clash would break the build by itself. I fence it with `DOUBLON`, matching the fencing already used further down this file for another duplicate. That keeps "excluded because duplicated" separate from "excluded because not ready". The method that locks the email after a MyMessenger error compiles as it is, so I leave it active. Because the file no longer spells out every namespace, I add the using directives it needs at the top. That covers `GalroVik.RPC.Server.Helper` for `MyGrpcHelper`, `Grpc.Core`, `TelbeZa.RPC`, `MyException.FW.Classe` for `RetourAvecErreur`, and the identity converters and kernel classes.

The main edge case is behaviour at runtime. Once an override is excluded, the call probably falls through to the generated base class. That base most likely answers with an "unimplemented" status instead of running the old logic. Clients calling the dashboard save, delete, rename, programming or SMTP RPCs would then get an error. This is acceptable only as a temporary state, and the fencing makes each affected method easy to list. I also need to check that no remaining active code calls a private helper that now lives only inside an excluded block.

The other partials need the same treatment. `ChargerDashboard`, `DeplacerDashboard`, `EnregistrerConnexion` and `EnregistrerModele` get fenced. The log history, purge and `EnregistrerProjectInf` paths switch to `GetCallBackHandler(...).GetPersistanceMySystemOuLevee()`. A few signatures change to use `Empty`. The `using static` imports for the connexion factory are fenced as well.

Any test should first confirm that the server project compiles without `HORS_BUILD` or `DOUBLON` defined. Next it should check that the active RPCs are still served, such as the email-lock method, log purge and history. Finally, calling one of the fenced RPCs should return a clean gRPC error status rather than crashing the host.